The ladder editor code that dispatches on the requested edit type and on the current operation mode copies each value into a throwaway local before switching on it. The context-menu placement arithmetic is also cluttered with redundant casts. Please tidy these spots so they read plainly. Behaviour must stay exactly the same: same dispatch, same menu position.

Today the edit-type handler copies editType into requestedEditType only to switch on it. The operation-mode handler does the same, copying m_OpMode into opMode. Neither local is used again, so I switch on the field or parameter directly. For the context menu, x is computed as (m_CursorPos.X + 1) * 60 in int, cast to double, then multiplied by mainForm.HStretch and truncated to int. y follows the same pattern with rows of 50 scaled by VStretch plus 25.0. Because multiplication is left-associative, the integer product is formed first either way. If HStretch and VStretch are double, the explicit (double) casts add nothing. I still need to confirm their declared type. If they turn out to be float, dropping the cast changes the computation from double to float precision and could shift a pixel.

A straight cleanup is enough here. Factoring the cell size into named constants would be nice, but it goes beyond "no behaviour change" and touches other drawing code. Nothing else should need updating. A quick check that the menu still opens one cell right and half a row down, at a couple of stretch factors, pins it down.